When a diagram page is disabled, clicking on the canvas or selecting elements still opens the style panel as fully editable. Users can change styles on a diagram they are not supposed to modify. The style panel should open read-only when the diagram page is not enabled, and stay editable otherwise, so that what the panel allows matches what the page allows.

Right now the click-handling code calls ShowStyleProperty with just the canvas and either CurrentMapsetModel or the selected elements. It does this in three places: an inner else branch, the branch that shows the selected elements' style, and the outer fallback to the mapset model. Nothing about the page's enabled state reaches the property panel, so the panel cannot know to lock its style editors. The property operate interface probably needs an overload, or an optional third argument, that marks the style view read-only. I pass !IsEnabled at every call site. Reading the page's own IsEnabled keeps the decision with the page that owns the canvas, rather than having the panel try to work out editability on its own.

The activation path in the related page code calls ShowStyleProperty the same way, so those calls need the same argument. Otherwise switching to a disabled page would bring the editable panel back. ShowProperty for the data item is left alone here, so the data properties may still need a separate look. The implementation of ShowStyleProperty still needs checking to make sure it disables the inputs. A test should check that on a page where IsEnabled is false, both selecting elements and clicking an empty canvas ask for a read-only style view, and that on an enabled page the view stays editable.